Rewinding a pingpong scenery object with reset(true) does not fully return it to where it started: its position comes back, but its rotation can stay at the angle reached during the last pingpong leg. A rewound object should sit idle in exactly its first pose, with rotation and position both restored, so replays and restarts look right.

In dynamic_object, the reset branch sets angle back to angle_start and clears offset and distance_start. Pingpong, though, moves angle_start as the object turns back and forth, so by the time reset(true) runs, angle_start probably no longer holds the rotation read at initialization. The position is already handled by zeroing the offset, but the angle has nothing stable to return to. I'll record the angle taken at initialization in its own field next to angle_start. On reset I'll restore both angle and angle_start from it, so the next pingpong cycle also starts from the original rotation. Only resetting angle would leave angle_start stale and skew the following cycle. I'll also widen the comment there to cover the angle as well as the offset.

The scenery test should pin this down. Its check of reset(true) needs to run straight after the live pingpong, while angle_start has moved. Today a history replay via get_time_moment runs first, and it probably changes the state the reset starts from. So I'll reset first, then assert the idle pose at (0, 10, 0) with angle 0. After that I'll replay the recorded moment and check it still gives (2, 10) at 90 degrees, which also shows history replay works after a rewind.